The API client's config call gives no way to tell whether Open Measurement is enabled. The backend's config reply carries an "om_enabled" flag, but C# callers can't read it, and the fake test backend can't return a reply body at all. After each config call, the client should report whether OM is enabled according to the latest response, so that ad code can act on it.

Today the config test sets up the fake backend with only a status and a Retry-After header. So Config () gets no JSON. The test can check the status code, the 3000 ms retry value and the User-Agent, but nothing about the payload. I need the client to expose the OM flag parsed from the config body. I also need the backend's Reply helper to accept a body ahead of the header tuples. I'll make that body an explicit positional argument that callers may pass as null, not an optional one. Every reply then states its body on purpose, and a body string never sits ambiguously next to the params header list. Because of that, each existing call needs updating: the 404 "/gone" reply here, the 500 "/broken" reply in the example job, and the new 404 "/missing" replies elsewhere all pass null.

The edge case worth pinning is that the flag must not stick. A later config answering false has to turn it off again, not leave the earlier true in place. The test should therefore call Config () twice, asserting true and then false. It should keep the existing Retry-After and User-Agent checks on the first response. The example job should print the flag both times as well.